The install-button tests are weak in two ways. The happy-path test never checks that clicking Install shows no error box, so a stray dialog would hang or slip through. The setup entry-point test can block the test run forever if Main never returns. Tests should notice an unexpected message box and fail when a run hangs.

Right now only the missing-AppManager test watches for a dialog. It keeps an inline WinForms Timer that closes the first open form other than the check window and records its type name, then asserts "MessageBoxForm". The happy-path test calls PerformClick with no watcher at all. If a box appears there, it blocks the UI thread with nobody to close it. I want one helper in the base test class that both tests can use. It runs an action, closes the first modal form it finds every 200 ms, and returns whether one was shown. Checking Modal instead of "not the main form" makes it work without a form reference. Unlike the old code, it doesn't stop the timer after the first close, so it handles several boxes in a row. It is still disposed once the action returns.

The happy path should then assert that no box appears, and the failure path that one does. Separately, invoking the entry point directly can block the test forever. I'll run it on a background thread and assert that Join succeeds within 30000 ms, so a hang shows up as a failure.